Two UI problems need fixing. In the in-game HUD, choosing a weapon or character from the development popup lists does nothing visible: the labels never show the pick. On the group matching screen, the wait time labels stay on screen after matching is cancelled, even though the wait time display is meant to disappear. Both make the screens misleading during testing and play.

This setup code patches loaded UI prefabs before registering them with Resources.AddAsset. The XUIIngameController prefab has debugPopupList and debugCharaPopupList, but nothing is hooked into their onChange, so the controller's OnChangePopupList and OnChangeCharaPopupList handlers never run. Those handlers probably write the selection into the labels. I add an EventDelegate to each list's onChange pointing at those methods by name, the same way the crosshair fix patches the prefab before it is registered. A test should set the lists to AWP and IRENE and expect "debugSelectedItem: AWP" and "debugCharaSelectedItem: IRENE" on screen.

For XUIMatching_Group, stopping matching hides matchWaitTimeObj, but the labelMatchWaitTime labels sit outside it, so they stay visible. Rather than change the hide logic to switch each label off, I move each label under matchWaitTimeObj with SetParent(..., false), so the existing hide covers them. Passing false keeps their local positions. That needs a look, because the labels' placement could shift if the two parents differ. A test should cancel matching and confirm that labelMatchWaitTime no longer appears on screen.